The Android binding code refers to the JNI environment helpers through the relative name Android.Runtime.JNIEnv. Inside namespaces such as Com.Esri.Core.Tasks.Ags.Find, that name can resolve to the wrong place, for example when a nested namespace or type called Android is in scope. When that happens the bindings fail to compile or pick up the wrong type. These call sites should resolve to the real Android runtime type no matter which namespaces or types the project defines.

In both constructors of this Find type, the string argument p0 is turned into a Java string with Android.Runtime.JNIEnv.NewString. It is freed in a finally block with Android.Runtime.JNIEnv.DeleteLocalRef. C# resolves a dotted name like that from the innermost enclosing namespace outward. So an Android member anywhere along Com, Com.Esri, Com.Esri.Core and so on, or one brought in some other way, would capture the lookup. The other binding files around here already write global::Android.Runtime.Register, which shows the pattern. Adding a using alias would be fragile, and renaming any colliding namespace is not in my control. Prefixing with global:: is the direct fix.

Behaviour stays the same. The same NewString and DeleteLocalRef calls run, and the cleanup in finally still runs if creation throws. The same rewrite is needed wherever JNIEnv is reached through the relative name, including the FindResult getters and the symbol classes. I'll grep the whole binding output for "Android.Runtime." without a global:: prefix. The real test is a compile check: the bindings should build with a namespace named Android present somewhere under Com.